The service's resource class offers no typed accessors for a batch of strings that the upcoming processing needs. These include the column names for the consumption-smoothing ("lissage conso") table and its file-id table, the TRA patient-number column, and the obsolete ASN acts file name with its select query. Also missing are the FINESS tools value, the RSA-number file, the format-error table, and several variable names (admission 2008, Sunday, FINESS, patient id, sequence number, hospitalisation/patient/stay type). Code should be able to reference these by property name, as it does for the existing entries.

The class in the Quatevia.ENCC.Aramis.Service namespace exposes every resource entry as a public static string property. Each getter calls ResourceManager.GetString with the entry's key and resourceCulture. Properties sit in alphabetical order: CHAMP_NUMADMIN_TRA, CHAMP_NUMSEJOUR_TRA, the INSERTION_* family, the SELECT_* queries, TABLE_FICHIER, UPDATE_TRA_NUM_INTERNE and so on. Callers never pass raw keys. They reference these properties, so a string that has no property cannot be used in typed form.

The new work needs about twenty strings that have no accessor. For the consumption-smoothing data it needs the field names CPTAI, FINESS, NBLIS1 to NBLIS4, NODOS, NOSEJOUR and TYPE, each suffixed _LISSAGE_CONSO, plus TABLE_IDFICHIER_LISSAGE_CONSO. On the TRA side it needs CHAMP_NUMPATIENT_TRA alongside the existing admin and stay-number fields. It also needs FICHIER_ACTES_ASN_OBSO with SELECT_TABLE_ACTES_ASN_OBSO, FINESS_OUTILS, NUMRSA_FICHIER and TABLE_ERR_FORMAT. Finally it needs a VARIABLE_* group: ADMIS2008, DIMANCHE, FINESS, ID_PATIENT, NUM_SEQUENTIEL, TYPEHOSPIT, TYPEPATIENT and TYPESEJOUR. Some of these names, such as NBLIS1 and NODOS, are abbreviations whose exact meaning is unclear to me, so I keep the keys as they are named.

I add each accessor in the same shape as its neighbours: a public static string with a get that looks the key up through the shared ResourceManager and resourceCulture. I considered skipping the properties and having callers use ResourceManager.GetString with literal keys. That would break the pattern the rest of the service relies on and would swap compile-time checking for typo-prone string literals. A separate constants class is also possible, but these values are resources, possibly culture-dependent SQL and file names. Splitting them would scatter the lookups. I keep alphabetical placement so the class stays easy to scan and consistent with how it is maintained: for example, NUMPATIENT lands between NUMADMIN and NUMSEJOUR, and VARIABLE_* go after UPDATE_TRA_NUM_INTERNE.

The main risk is a key mismatch. GetString returns null when a key is missing from the resource file, and a property compiles fine either way. So every property name must exactly match an entry in the resource file, and that file needs the new entries with their values. That is a non-code change that still has to happen and needs a look. I also need to check that the values for the SELECT and TABLE entries use the same placeholder conventions as the existing queries. The cultures should be checked too: if any localized resource files exist, they either need these keys or can rely on neutral-culture fallback.

No existing accessor changes. The properties around the insertion points keep their bodies. The callers that will consume these strings belong to the feature work itself and are not part of this step.

A test should load each new property and assert it returns a non-null, non-empty string. That check pins the key spelling against the resource file. It would catch a typo such as a mismatched _LISSAGE_CONSO suffix, which would otherwise only show up at runtime as a null column or table name. A reflection-based test over every public static string property of the class would cover the existing entries as well, at no extra cost.